Several friend-page tests rely on server-side random draws and only pass by luck. The recommendation list, harvest rewards and similar results change from run to run, and the test assertions are either loose or tied to whatever a typical draw happens to give. The tests should fix the random outcome wherever it matters and assert exact values. They should also cover behaviour that is not tested yet. A friend application already sent to a player must not be sent a second time, and a fresh batch of recommendations must not show that player again.

The recommendation test currently opens the friend page and waits for a second recommended item. It then only checks that some line under the recommendation grid ends with player B's name. That check holds only because the grid happens to be small enough, and it says nothing about order. Next it runs the search flow and confirms that the application is marked "已申请" and that B's id is in A's AppliedFriendList. The harvest test asserts 500 gold and 10500 money, values that follow from whatever the server's random draw yields. The requests test clicks AddFriendTog and then RequestTog before it waits for the second request row.

The cause in each case is that the server draws random numbers that the tests do not control. I plan to use the harness's `_game.Draws(bool)` scope to pin those draws. Going by the jewel test's comment that a draw "above the 50% rate fails", `true` probably pushes draws to the high end and `false` to the low end. I will wrap the whole recommendation scenario in `Draws(false)` so the grid's contents are predictable. Then the first item's Name line can be read with `Single()`, and I can assert that it contains `"nameB"` instead of scanning every line. For the harvest, I put only the HarvestButton click under `Draws(true)`. The gold then comes out at the top of its range, which I expect to be 1000 gold and a balance of 11000. The fruit counts stay 2 cherries and 1 orange, and the item0090 count stays at 2.

For the duplicate-application behaviour, I extend the renamed test, which ends in "WhichIsNotSentTwice". After applying from the search page, A goes back with SearchBackButton and clicks ApplyButton on the first recommended item, which is B. The expected tip is "已向此人发送申请". I also assert that ApplyFriendCount is 19, so I know the second click used no quota. I still need to check on the server that 19 is what one spent application leaves. Then "换一批" (RecommendOtherButton) under `Draws(true)` draws a new batch. The comment says the last active player comes first in that case, and the first Name must not be B. So the refresh has to leave B out, and not just reorder the list.

In the requests test I would rather not depend on clicking RequestTog. I plan to call the client's status poll directly. That is `UpdatePlayerStatus` on `GameManager.Instance.PlayerLogic`, reached through `p.Get` and `p.Invoke` on the game type. Once the poll has counted the two pending requests, the friend page should open on them, and a single AddFriendTog click should bring up the second request row. If the page does not open there, the client's status handling probably needs a look rather than the test.

Other suites pick up the same scope. The equipment/jewel and match tests begin to use `Draws` for refresh values, jewel level-up luck and robot medal grabs. Whatever implements `Draws` on the test game and on the server stub has to be in place for all of them. It should restore the previous draws when disposed, because the tests nest it inside an outer `Draws` scope.

The tests should pin these points: the first recommended name under a low draw; the "already applied" tip on a second attempt, with the counter unchanged by it; B's absence from the refreshed batch; the request page opening right after a status poll; and the exact harvest gold under a high draw.